The forms designer pulls icons out of the shared FormsEditorImages list by bare numbers such as 17 and 18. Nobody can tell which icon a number means. If the image list is reordered, the wrong icon quietly appears in menus and fields. Each index should have a readable, single-source name.

In this file the context menu's Add Command and Remove Command items take their icons from FormsEditorImages.Images[17] and Images[18]. The same numbers show up elsewhere for the same actions. The zone menu sets ImageIndex = 17 and 18 on its command items. The tab control uses 1 both to mark the "new tab" page and to recognise it later. Fields use 13, 15, 11 and 22 for their state images. Nothing ties those numbers to their meaning, and nothing keeps them in step with the image list. A mismatch only shows up as the wrong picture at runtime.

I'm adding named index constants on FormsEditor, such as ImageIndexAddCommand and ImageIndexRemoveCommand. Every caller across the designer will use them, not just this file, so the names are defined in one place and the call sites read clearly. Each constant must keep its current numeric value so that no icon changes. It's worth a quick check that the constants keep their current values, because the tab control compares page.ImageIndex to ImageIndexNewTab to identify its special page. A test can assert each constant's value, or that the menu items still show the same images as before.